The phase-2 replay has no step that plays the mutual air-raid turn. Each side's bombers should fly in, and the ships they attack should answer with anti-aircraft fire. This is needed for ordinary battles and for rally battles. In a rally battle, each participant's one on-screen ship fires for its whole fleet. A side whose turn was skipped should show no raid. The two raids should be staggered so they don't overlap. The replay should move on only after the bombing has finished and the usual pause between turns has passed.

The replay manager already has anti-aircraft helpers. ShotAntiaircraftGun takes a list of ships, and ShotAntiaircraftGunRally takes a rally fleet collection such as m_RallyAllyShipsData or m_RallyEnemyShipsData. The phase-2 scene data exposes allyAircraftPlates and enemyAircaftPlates, which can run an aircraft animation from a PerTurn. What is missing is the coroutine that sequences one bombing turn. It gets two PerTurn records: the ally attacking the defending side, and the defender attacking the ally. It has to start both raids, trigger the return fire, and hold until the phase is done.

The normal and rally variants differ only in who fires back. In the normal case, the ally ships fire from the second turn's GetAlly(m_lAllyUID).ships, and the enemy ships fire from the first turn's GetEnemy(m_lAllyUID).ships. In the rally case, the shown ship of each participant fires. I'll write one core coroutine that takes two System.Action callbacks, one for ally ships firing and one for enemy ships firing. Two thin entry points will pass the right callbacks. I prefer this to copying the timing logic into a second method, because the delays must stay the same in both variants.

Timing works like this. The ally raid starts at a new constant, allyAircraftDelayTime, set to 0. The enemy raid starts at enemyAircraftDelayTime, set to 1 second later so the two don't overlap. Each raid is answered 3 s after it starts, and the answer comes from the ships under that raid. So the enemy ships fire after the ally raid, and the ally ships fire after the enemy raid. Each raid and its answer sit inside that turn's isSkiped check, so a skipped turn shows neither. Everything is scheduled through MonoBehaviourInvoke.Invoke, so one raid doesn't block the other.

To know when to finish, the coroutine polls m_NextReplayPhase2Type while it is still eTypeAircraftBombing. It then waits m_fGapTimeNextTurn. I'm assuming OnBombingEnd is what moves that state on; that needs a check. If both turns are skipped, the coroutine still waits on the state, which seems correct as long as something ends the bombing phase. I'll also show the situation popup at the start, if the head-up dialog exists. A test should cover four things: a skipped side produces no animation and no fire; fire lands 3 s after its raid; the rally variant fires from the representative ships; and the coroutine does not return before the bombing state changes.